The player graph has no state for being in transit. When a level edge, door, teleporter or map travel moves the player, the player keeps running its usual states mid-move. It should stop and stand still, whatever it was doing, until the arrival is signalled, then carry on falling at the destination.

PlayerGraph builds the FSM from these states: ground, jumping, fall, cling, wallJump, swingState, perfectBlock, blocking, dashing and dashEnd. The dash ends by finishing into fall, and the start state is ground. Nothing reacts to a "TP_OUT" event, so travel code has no way to freeze the player's movement while it moves it between places. I'll add a state in the Priority group that every one of those states enters on the "TP_OUT" event. On entry it clears Fjor.TP_IN and stands the player. It leaves for fall once TP_IN becomes true.

Clearing TP_IN on entry matters. A TP_IN left true from an earlier trip would otherwise send the player straight out again. Going to fall rather than ground copes with arriving in mid-air. Any state added to the graph later will also need the transition. I'm listing the states explicitly, rather than using some any-state transition, because I'm not sure the FSM offers one; that still needs a look. Tests should pin down three things. Edge and door crossings arrive at the twin entrance. The teleporter lands the player at the other one on the ground. The player can move again after arriving.